In the view model, the two methods that recalculate panel properties and update geometry use the cryptic local names `pa` and `n` for the panel automation object and the value its call returns. Reading them means working out what each abbreviation stands for. Please give these locals descriptive names so each method reads clearly and is easier to review and maintain. Behaviour must stay exactly the same.

Both `RecalculatePanelProperties` and `UpdateGeometry` follow the same pattern. Each creates a `ManagedPanelAutomation`, parses `values[2]` with `Convert.ToInt32`, and calls `InsertPanel` or `UpdateGeometry` with that id. If the integer that comes back is nonzero, it calls `DisplayMessage`. It then resets the change flags and finally calls `Dispose`. The existing comment already explains that a nonzero value is a failure code with a message to show. The names `pa` and `n` make readers recover that meaning for themselves. I rename them to `panelAutomation` and `returnCode`, which match the type and the comment's wording, and I apply the same names in both methods so they stay parallel.

This is a pure rename of locals, with no change to control flow, ordering or calls. Both variables are method-scoped, so nothing outside these two methods is affected. I still check that neither name shadows a field or property in the class. I leave the existing comments in place because they still read correctly with the new names. The pattern where `Dispose` is only reached when nothing earlier throws deserves separate attention. Fixing it would change behaviour, so it does not belong in this rename. No new test is needed beyond confirming that the project builds and that existing tests covering these paths still pass.